After pausing a battle and closing the pause panel, the battle stays frozen instead of resuming, so players get stuck mid-fight. Closing the pause should bring back the speed the battle had before it was paused, so the fight goes on with its next hit.

When the pause panel opens, it calls MyBattleMode.SetTimeScale(0) to freeze the battle. The panel's AfterClose is meant to restore the TimeScale that was stored before the pause. The plain SetTimeScale(0) call probably also overwrites that stored value with 0, so on close the battle gets 0 back and never moves again. I would rather not add a separate saved-speed field to the panel. SetTimeScale already seems to take extra arguments that decide whether the stored value is updated, so I plan to call it with 0, true, false. I still need to check those parameters to be sure the stored speed is kept.

The existing battle test already taps the golem, sees its hit land (65), and checks that pausing opens BattlePausePanel. I will extend it: call BattlePausePanel.OnPanelClose, wait 10, and assert the next hit shows (54) with still no gift dropped. That shows the battle resumes after the panel closes, and the test name should say so.